Call sites that start a command in a smart terminal build their launch request with different types: LaunchSpec here, other names elsewhere. They should all use the one shared terminal process-request type, so that starting idf.py in an ESP-IDF CMake project keeps working after the consolidation.

In EspIdfCMakeProjectModel, once the terminal exists, the code looks in the collected artifacts for a ProjectLevelSmartTerminalContext.NamedEnvironmentWithIcon. If it finds one, it calls StartCommand with a LaunchSpec built from the "idf.py -B <BuildDirName> <arguments>" string, a DocumentPath on dby.c, and that environment cast to ModifiedEnvirionment. If it finds none, the terminal opens idle. Other call sites pass the same three things under other type names: eh, TerminalCommand, and LaunchSpec in the Pico subsystem. So StartCommand is now moving to a single request type in the GardaTec.Terminal namespace.

I will only swap the constructed type and fully qualify it, as the sibling ESP-IDF and debug call sites do. That way I don't need a using directive that could clash with the other names. The arguments, their order, the cast and the null check on the environment all stay as they are. I should probably check that the new constructor takes (string, DocumentPath, ModifiedEnvirionment) in this order. I also still need to look at the StartCommand signature and at any other caller of LaunchSpec. A test should pin that the command line, working directory and environment reach the terminal unchanged, and that no command starts when there is no named environment.